Several screens in the restaurant and ETT part of the application have no automated coverage. These are the sign-sheet printing for a period, the 200-style part printing, the grouping and export of service orders, the sending of service orders, the mobility certificate, the responsible's note on a ratio, and the admin screen that assigns CPD and contract to a request. Regressions in them would go unnoticed. The printing screens are the hard case, because under Mono printing fails without an installed printer. I want tests that drive each of these screens against the test databases and check both what they produce and what they write back.

The test class already drives forms through shared helpers. Entorno.Ejecutar seeds the test SQL Server databases, Abrir opens a form from a menu item, Clic fires PictureBox handlers, Mensajes captures and answers message boxes, and AlAbrir hooks a dialog as it opens. What is missing is coverage of these screens: Partes52, CrearPartes200, ordenesServicio200, MandarOS, ControlMovilidad, DetalleRatio2 and RestAdmin with DatosResAdmin. Each has a distinct side effect that a test can observe, such as a printed page count, the IMPRESO flag, a PDF, a CSV-like export, or rows in OSENVIADAS and MODIFPETICIONES.

Printing is the awkward part. PrintDocument.Print under Mono needs a CUPS printer and throws InvalidPrinterException without one. Adding a fake printer to the test environment would be fragile. Instead I invoke the protected OnPrintPage through reflection with a PrintPageEventArgs over a bitmap Graphics of 1169 by 827, with a margin rectangle inset by 50. I loop while HasMorePages is set and count the pages. That exercises the real PrintPage handler and lets me assert pagination.

For Partes52 I seed thirteen August days and one day in September for one client. I select Madrid, the client and CheckBox5, set the August range, and expect two pages. Afterwards thirteen rows should be marked printed and one left alone. The GROUP BY IMPRESO ORDER BY DESC pins both counts. I reset CadenaSublientes, cadenaUbicaciones and USUARIOTXT first, because other screens leave filters in those shared globals. For CrearPartes200, thirteen workers on the same NEXO with an empty NEXO global should give two pages, which is twelve workers per sheet.

For ordenesServicio200 two days of one contract must collapse into one row. The day ranges are joined with "-" and the salons with "//", and a second contract stays separate. The export has to land somewhere predictable. I probably need the export code to honour a BELTELIO_OFFICE_DIR environment variable. I set it in a try/finally so it does not leak into other tests, and I read the single file written there. This is where other code has to change.

MandarOS writes its PDF under rutacapIP and a fixed Plantillas_SYDANIA/ETT/Madrid/200/Os path. I point rutacapIP at a temp folder, trimming the leading slash because the code probably prefixes one, and create the directory. I seed contra, trabajador, catego and ucontra, and answer Yes to the confirmation. Then I check the two messages, that the grid is emptied, the OSENVIADAS row, and the extracted PDF text. ControlMovilidad is similar. The search by worker code fills one row, sending sets ENVIADOCERTI to S, and the certificate PDF in the application directory carries the name and DNI.

DetalleRatio2 opens as a dialog that reads IDRatio. I check that it shows the previous note, saves the new one, and logs to MODIFPETICIONES. I seed that table with one row if it is empty, because the code probably derives the next id from its maximum. RestAdmin searches by NEXO, and a double-click on the CPD cell opens DatosResAdmin, which lists the sibling request 7703. Saving must put the same CPD and contract on both rows and log one modification. Throughout, the ids used here (74xx–77xx) are meant to stay distinct so the seeds of different tests don't collide.